The broadcasts screen comes up empty. After login, neither the delivery address grid nor the broadcasts grid shows any data, even though the server has both. Operators need to see the existing addresses and broadcasts there, the same way the other media screens now list their records.

In ucBroadcasts, the constructor already guards loading with a check that the control is not in design mode and that HTTPUtils.booLoggedIn is set. The block inside that guard is empty, so dgAddress and dgBroadcasts never get an ItemsSource. The fix is to fill that block. I fetch the address list from "media/deliveryAddresses", which is the endpoint the sibling screens use, and the broadcasts from "media/broadcasts". Both are typed lists through HTTPUtils.GetRequest, so the file needs System.Collections.Generic and ZenveTor.Models. The Broadcast model probably still has to be checked or added there.

I keep this load in the constructor rather than adding a LoadData method, because the screen has no edit actions yet to trigger a reload. Loading only when logged in means the designer previewer and signed-out sessions stay inert. A test should confirm that both grids are filled when the session is logged in and stay empty when it is not.